The service test cannot find AgentService.exe. It searches under a "004_part" folder next to DeviceAgent.slnx, but the service project's build output no longer lives there. The test should find the most recently built service executable in the project's current folder, so the service tests run again.

The test walks up from AppContext.BaseDirectory until it reaches the directory that holds DeviceAgent.slnx. From there it searches "004_part/bin" recursively for AgentService.exe and picks the file with the latest write time. It then uses that file's directory to find Service.log. The service project now sits in a folder named AgentService, probably after a rename alongside other solution changes. So the hardcoded "004_part" segment points at a directory that no longer exists, and Directory.GetFiles fails before any test logic runs.

The smallest fix is to point the search at "AgentService/bin" and keep everything else: the upward walk, the recursive search across configurations, and choosing by last write time. I could derive the path from the solution file instead, but that adds parsing for little gain. One edge case remains. If no build output exists, Last() still throws, so the test depends on the service being built first. A test run should confirm the executable is found and that Service.log is read from its directory.